The boleto status list offered for a remittance command still filters out DocumentoNaoEncontradoNaBase. Following the current enum rework, this list should hide only Aberto, so the controller stays consistent with the reworked StatusDeBoletoEnum and offers every other status as a selectable option.

Right now the controller loads every StatusDeBoletoEnum entry from ITodosOsEnumeradores. It skips Aberto and DocumentoNaoEncontradoNaBase and builds a ContratoBancarioComandoDaRemessaStatus for each remaining entry. An entry is marked selected when a remittance action under the command code has that status. Other controllers are being aligned with renamed or dropped enum members in the same rework, such as NaoConfigurado, InclusaoDePagamentoOnline, and the loss of CodigoInvalido. So the DocumentoNaoEncontradoNaBase exclusion is probably stale too. I still need to confirm whether that member is gone from the enum or has become a valid option.

The fix is to narrow the filter to Aberto alone and update the comment to match, not to swap in some other exclusion. The selection logic stays the same. A test should check two things: the returned list never contains Aberto, and it contains every other status from ObterTodos, each marked selected only when a matching remittance action exists.